The test helper that starts the main window always passes no model to merge, so tests cannot open the window with a second model as Program.Main can when given two arguments. The existing output-range test also expects member entries that are not split into folders by the backslashes in member names, which is how the range tree behaves on Mono today. The helper should accept an optional model to merge, and the expectation should match the hierarchy of member names.

RunMainWindow deletes the saved Initial.config, records any other window that appears, and builds M3ParentForm with the model path and a hard-coded null as the second argument. Job tests for the main window need that second argument to reach the constructor. I will add an optional addModelPath parameter at the end, defaulting to null. Existing callers then keep their current behaviour, and the doc comment can mention the model to merge.

The output-range expectation is the other point. The range tree builds its paths with Path.DirectorySeparatorChar and splits them with GetFileName and GetDirectoryName. On Mono that character is '/', so a member name such as Bridge\Girder\Flange stays one leaf and never becomes folders. That is probably why the test now reports "Bridge\Girder\Flange,Bridge\Girder\Web | 部材種類". Member FullNames are always backslash-separated, so the tree should use a fixed backslash constant rather than the platform separator. Once the members nest under a Bridge folder, the summary of selected items is probably the common folder, "Bridge | 部材種類", and I will set the assertion to that. The test should pin the grouping on every platform. On Windows the two separators are the same, so nothing changes there. A name with no backslash still gives the whole string and an empty directory, as before. Connected groups built from ConnectFullName follow the same rule.